Every device event and function class declares its wire number twice: once in the public Id constant and again as a hard-coded literal inside Func_Id. Comments even warn that the two must be kept equal by hand. If someone edits one and forgets the other, requests and responses stop pairing up, or events get misrouted. There should be a single source of truth for each wire identifier.

Right now each class in this Supervisor events file has a public const byte Id, and its Func_Id override returns the same number as a literal: 2 for Log_Event, then 3 through 7 for the later events. The comment on Log_Event's Id also reminds people to keep the two equal. The same pattern shows up across the Battery, CmdMgr, Serial and SupervisorDiagnostic classes. Nothing enforces the match, so a typo or a partial renumbering would compile cleanly and fail only on the wire. I'll make every Func_Id return Id. A runtime assertion or a unit test comparing the two would also catch drift, but it would still leave two places to edit. Referencing the constant removes the duplication entirely. Because Id is a const in the same class, the value returned does not change.

The stale comments also need rewording, so they describe Func_Id as returning Id rather than warning about keeping two numbers in sync. I should check that every class I touch really declares its own Id and that it equals the old literal, since any mismatch would change the wire value. A test should reflect over all event and function types and assert that Func_Id equals Id. Paired request and response classes, such as the two RunProcess classes that both returned 19, should keep matching Ids.